The DAQmx error handler's call into the shared message-extending helper passes the driver's error code by a parameter name that no longer matches the helper. The handler should keep compiling and still pass the same driver code, so that error messages reported per channel stay correct.

Today `TryHandleError` builds its message by calling `ExtendDAQErrorMessage` with named arguments `host`, `taskController`, `errorMessage` and `code`. It then hands the result to `ReportDAQErrorPerChannel` and returns true. The helper's integer parameter is probably being renamed to `errorCode`, which makes clearer that it is the driver's error code and not some other code. Once that happens, the named `code:` argument no longer binds and this call site stops compiling.

The smallest fix is to rename the named argument to `errorCode:` and keep passing the method's own `code` parameter. I am not renaming `TryHandleError`'s `code` parameter, because it comes from the overridden base signature. I could switch to positional arguments, but named ones guard against the parameter order shifting. Other handlers that call `ExtendDAQErrorMessage` with `code:` probably need the same rename and still need a look. A test should check that the reported message still contains the driver code.